The flow navigation config page misbehaves in two cases. When the initial check fails, the page shows the error alert and closes the window, but it then carries on building the navigation anyway. And when there are no tabs to show, it throws while building the hidden tab button and tab content lists. Both cases should just show the error or an empty navigation, with no exception.

Right now, when errmsg is set, js1 alerts it and calls Close(), and then execution falls through into the FlowNavCreator setup and the tab-building loop. That means work runs after the window is told to close, probably against data that caused the error in the first place. Returning right after js1.Close() ends the handler cleanly. I'm not adding an else block instead, because an early return keeps the rest of the method flat.

The other crash is in the tail. It sets txtTabBtnList.Value and txtTabContentList.Value using Substring(0, Length - 1) to drop a trailing comma. If the loop produces no tabs, TabButtons and TabControlls are empty, the length argument becomes -1, and Substring throws. TrimEnd(',') removes the trailing comma when the strings have content and returns an empty string when they are empty. One slight change: it also strips several trailing commas, which should not matter for comma-joined id lists. A test should render a flow with zero tabs and check both hidden fields are empty, render a normal flow and check the lists have no trailing comma, and trigger the error path to confirm nothing after Close runs.